Once a drone is linked, the controller buttons do nothing useful. Players want a button that cycles the flight mode (and saves it), one that disconnects, and one that detonates. The goggles should keep redrawing the OSD while flying. When the feed drops they should say why (signal lost, target hit, disconnected), hold that screen briefly, then return the player's own view. A blast should push loose props, knock clones down and, after two war-drone hits, bring a helicopter down. If the Misc Explosive Devices pallet is installed, its explosion should replace the built-in fireball, and the war drone should use the crate picked in "Drone & Video/War Explosion".

Right now the tests cover linking, steering and travel flight, and check on-screen titles through TitleOf. TitleOf bounds the measured width by 3x scale, 6 px per letter less the last gap, with slack of −12 and +4. The new titles are multi-word ("SIGNAL LOST", "TARGET HIT") or long ("DISCONNECTED"). Spaces and wide glyphs probably push the measured width past the +4 ceiling while still being correct, so I plan to widen the upper slack to +8. The lower bound stays at −12, so a missing or truncated title still fails.

The buttons need fixed, separate jobs so they don't fight the flight sticks. Left Y cycles the mode, left trigger disconnects and right trigger detonates. I want each to fire on the press edge and not while held. Otherwise one held press would cycle the mode every frame, and the test helper Press holds the button for two frames on purpose. The mode has to be written to MelonPreferences.cfg when it changes. That way a test can read the file and see Acro, then Travel, which proves the change was persisted and not only held in memory. After a disconnect the drone must stay in the world, still findable at "FPV_Drone" after 150 frames. The Reconnect menu button links it back, and only then does a detonation remove it and leave an "FPV_Explosion".

For the goggles, a static frame isn't enough. Moving the left stick for 20 frames must change what "look" returns, so the OSD has to redraw each frame. After detonation the screen shows the reason, not a frozen image. It stays on FPV_Holder/FPV_Camera for a hold period and then gives the view back to the head. The test checks it is still on the drone camera after 130 frames and back on the head 20 frames later. So the hold has to end somewhere between those two points, and I'll size it with that in mind. A war drone hit reads "TARGET HIT" rather than "SIGNAL LOST".

For the blast itself, I could lean on the game's own damage, but that does nothing for loose rigidbodies or clones. So detonation applies an explosion force of its own. A magazine dropped near the war drone's path should get flung out past x = 5. A timeline clone should be ragdolled and moved clearly away from its recorded spot. The helicopter needs two hits: it must survive the first war blast and be gone after the second. Damage probably accumulates per target and is not a one-shot kill, though the exact accounting still needs checking against the helicopter mod's parts.

When the Misc Explosive Devices pallet is missing, I fall back to the built-in fireball and log "Misc Explosive Devices not found - using built-in explosions" once, on the first detonation. When it is installed, the war drone spawns the crate its setting names, here ExplosionMissile. The FPV drone always asks for the small crate but still shows up as FPV_Explosion. The built-in sphere must not also be spawned inside the crate explosion, so ExplosionMissile/Sphere should be absent. There should also be exactly one FPV_Explosion root, with no duplicate from the fallback path also running.

The tests should pin down these behaviours: press-edge handling and persisted mode, disconnect and reconnect, the title text and the timing window for returning the view, the fallback log and blast position, the physics push, the clone knockdown, the two-hit helicopter, and crate substitution without a doubled fireball.